In the converter that maps an ear side to a colour or brush, the local variable holding the converted value is called `val`, which says nothing about what it holds. It should have a name that reads as an ear side, so the switch logic is easier to follow and maintain.

The `Convert` method accepts a boxed `Earside` or a boxed `int`, casts it to `Earside`, and throws `ArgumentException` for anything else, null included. It then switches on that value to return a resource colour when `targetType` is `Color`, or a resource brush when it is `Brush`. The choice between the active and inactive resource key depends on an `active` flag. The local holding the cast value is named `val`. That is generic, and a reader scanning the two switch blocks has to look back to see it is an ear side.

I'm renaming the local to `earside` at its declaration, at its assignment, and in both switch statements. I keep the type name as is and don't restructure the code, for example into a pattern-matching `is` declaration, so this stays a pure rename with no change in behaviour. Nothing outside the method refers to a local, so no other code needs to change. Existing tests of the converter's outputs and its exception on bad input should pass unchanged.